In the image-processing code, the byte offset of a pixel within locked bitmap data is stored in a variable named `diff`. This misleads readers, especially in the Floyd–Steinberg ditherer, where real colour differences (diffR, diffG, diffB) sit nearby. The variable should be named for what it holds, and behaviour must stay the same.

Each of these pixel loops computes `y * Stride + x * 4` and passes the result to Marshal.ReadInt32 as the byte offset from Scan0. In this file the same value is used for the read from inData and the write to outData. Naming it `diff` suggests a delta, and that is confusing in FloydSteinbergDitherer.Disperse, where diffR, diffG and diffB are the colour errors and `diff + 4` or `diff + bmd.Stride` are neighbour addresses. I'm renaming it to `offset`, the term the Marshal APIs abbreviate as `ofs` for that parameter. A longer name such as `pixelOffset` would also work, but the short one is enough inside these tight loops.

This is a rename only, so the arithmetic and call sites stay as they are. For consistency it has to happen at the same time in this loop, in the other loop that reads bmpData, and in Disperse. I don't need a new test. The existing quantisation or dithering tests, or a byte comparison of the output before and after, should show identical results.